The interop binding for il2cpp_runtime_invoke treats its exception argument as an in/out `ref`. The native runtime only ever reports a thrown exception through it, so the declaration misstates the contract. Every wrapper has to pass `ref`, which suggests the callee reads the value. The binding should declare the parameter as an output only. All wrappers that call the invoke need to follow, including the constructors and the `Clear`, `Count` and `IsEmpty` members of the immutable collection wrappers. That way everything builds against the corrected signature, and exceptions are still raised exactly as they are today.

Each wrapper in this file follows the same pattern. It declares a local `nint exception = default` and calls `IL2CPP.il2cpp_runtime_invoke`, passing the method info pointer, the native `this` from `Il2CppObjectBaseToPtrNotNull`, an argument array or null, and `ref exception`. It then hands the value to `Il2CppException.RaiseExceptionIfNecessary`. The constructor that takes the comparers uses it, and so do `Clear`, the `Count` getter and the `IsEmpty` getter. The value only flows out of the native call. Nothing on the managed side expects the callee to read it.

I am changing the binding's exception parameter from `ref` to `out`. C# requires the modifier at the call site to match the declaration, so every `ref exception` here becomes `out exception`. The same goes for the sibling wrappers, whether they name the local `exc` or `boolPtr`. I could keep the `ref` binding and add a second overload, but C# does not allow overloads that differ only by `ref` versus `out`. Leaving a mix of call styles would also hide which contract is real. That makes a single signature and a sweep of all call sites the only clean route. Any code generator that emits these wrappers probably needs the same edit, or regenerated output will stop compiling. I still need to check that.

I am keeping the `= default` initialisation on each local, even though `out` no longer requires it. For a blittable pointer-sized `out` on a native import, the marshaller probably passes the local's address straight through. If the native side leaves the slot untouched on success, the zero from the initialiser is what makes `RaiseExceptionIfNecessary` see "no exception". Whether il2cpp always writes the slot still needs a look. The initialiser costs nothing and keeps behaviour identical either way.

Nothing else in these methods changes. Return handling stays as it is: the zero-pointer-to-null mapping in `Clear` and the unboxing of the Int32 and Boolean results in `Count` and `IsEmpty` are untouched. The exception check after every invoke also stays in place, which matters most for the constructors. There, a missed exception would leave a wrapper around a native object whose constructor never completed.

A test should cover both outcomes. When a native method throws, the wrapper must surface a managed exception through `RaiseExceptionIfNecessary`. When it succeeds, the exception value must stay zero and the normal result must come back. Concretely, `Count` should return the right Int32, `IsEmpty` the right bool, and `Clear` a non-null wrapper. Building the whole project is also a check in itself: any call site still using `ref` will fail to compile.